The test class covering which SourceDomainObjectType each data provider reads the cache and loader under is named after a tracking issue with an unclear suffix, and its summary opens with that issue number. It should carry a descriptive name and summary, so readers and test runners can tell what it checks.

Right now the class is called EnumHandOffTests72_c72h, and its doc comment begins with "Issue 72:". Neither tells anyone that these tests check each provider's SourceDomainObjectType, the type it reads the cache and loader under, against the type its record's objects are created with. The "_c72h" suffix is unclear and means nothing to a reader. The project-record flags tests are getting the same cleanup, so I'm renaming this class to ProviderSourceTypeTests and dropping the issue prefix from the summary.

The rest of the summary already describes the behaviour well, so I'm only trimming the opening words. The SourceType helper, which builds an uninitialized provider to read the property, stays as it is. The rename affects no assertions. I'll still search for any filters or references that use the old class name and update them. The tests should keep pinning down the same thing: the provider's source type matches the domain type of what its record casts to.